The coroutines behind the alliance networking helpers have cryptic abbreviated names, such as GetM, GettoJ, GetD and GetB. Nothing about those names ties them to the public static entry points that start them, like GetMoreAlliance or GetBanned. Anyone reading a stack trace or searching the class has to guess which coroutine belongs to which call. The private coroutines should be renamed so each one clearly matches its public entry point. Behaviour must stay exactly the same, and no public API changes.

Each public static method here, such as GetMoreAlliance, GetListUsers, GetListToJoin, GetDataAlliance and GetBanned, only calls instance.StartCoroutine on a private IEnumerator. Those private coroutines have terse names: GetM, GettoJ, GetD and GetB. GetM backs two entry points, GetMoreAlliance and GetListUsers, which differ only in the default for list. In a Unity stack trace or profiler the coroutine name is what shows up, and "GetM" or "GettoJ" says almost nothing. The mixed casing in GettoJ makes searching harder too.

I'll name each coroutine after its public wrapper with a leading underscore: _GetMoreAlliance, _GetListToJoin, _GetDataAlliance and _GetBanned. The wrapper and its worker then sort and search together, and it's plain that the underscored one is the internal half. GetListUsers keeps calling the same coroutine as GetMoreAlliance. I'll name that shared coroutine after GetMoreAlliance rather than split it into two, because the bodies are the same and only the list flag changes. I considered dropping the underscore and using suffixes like Routine. The underscore prefix is shorter, and it doesn't clash with the public static names, since C# doesn't allow a method to share a name and signature with another.

The coroutines are private, so the only callers that need updating should be the wrappers in this class. It's still worth a project-wide search for any string-based StartCoroutine("GetM") or StopCoroutine calls, which would break without a compile error. GetB's parameter stays tableName. No logic changes, so a test only needs to confirm that each public entry point still starts its request and toggles the same loading images, such as imgLoadM and imgListUserLoad.